The WMI notifications code and the NetFlow simulator carry dead or redundant bits. There are counters that are incremented but never read, and casts that do nothing. These produce compiler or analyzer warnings and clutter the code. Clean them up without changing any behavior.

In StopMonitoring and StartMonitoring, a local _iCount is set to zero and bumped on every MoveNext pass over hostSubscriptions.Values. Nothing ever reads it. The loop bodies cast the current item to WMISubscription and then stop it, or start it if isMonitoring() is false. Since the counter has no effect, I'm deleting the declaration and the increment rather than putting it to some use, such as logging a count. Adding output would change behavior, and this is meant to be a pure warning cleanup. The enumerator loop stays as it is. Switching to foreach would be tidier, but that goes beyond the scope here.

The same sweep covers the companion files. Endian16 wraps already-int masked shifts in an (int) cast, which is redundant. The uptime code casts the result of ToString() to (string), which is also redundant. I'm removing those casts and keeping the arithmetic and the result types as they are. To test it, check that starting and stopping monitoring still toggles each subscription. Also check that Endian16 still swaps bytes, so that 0x1122 becomes 0x2211.